The team run tests cover the ordinary team flow: auto match, choosing a target, accepting an applicant, inviting a near player, and joining a platform team. Nothing yet checks the enemy team shown in the PvP arena's team tab. I want a test that runs the enemy scenario against its server script. It should confirm that the enemy list shows the server's data and that selecting an enemy asks the server about that object. That way the arena flow can't quietly regress.

TeamRunTests currently has one fact. It starts the server with team.script, plays team.txt, and asserts on both the client log and the server log: platform info requests, the platform item leader name, and the join request. The arena's enemy team tab goes through a different path and has no coverage. The stub files enemy.txt and enemy.script are probably already in place next to team.txt. That still needs a look, because the new test depends on them. I'll also update the class summary so it mentions the enemy team run.

I'll follow the existing pattern: StartServer with the enemy script, Start the client script, run ToEnd. The test needs to pin down what the client shows and what it sends. The first member's name "Sela" and "VIP2" label should appear in the look dump. I'll slice the client log from "[look] EnemyList" so a name printed earlier elsewhere can't satisfy the assert. The server log should contain CG_ASK_SELOBJ_INFO for seleobjId=32, which shows that clicking an enemy selects it on the server. I'll search the server log as a whole, since the order there doesn't matter for this check.